The player in a battle cannot play. Nearly every method on the battle player still throws NotImplementedException: initialising from the player's upgrades, taking damage, health, movement, teleporting, stuns and knockback. Nothing reads input each frame, so the hero cannot walk, dash, swing the sword, gather resources, die or respawn. Units, heroes and buildings that call into the player crash.

A campaign battle should be playable from start to finish. The player should move and dash, hit enemies by pressing their health buttons, fill special bars, get hurt, stunned and knocked back, die and come back, and the HUD should stay correct throughout.

Right now the player class holds a unique id, a few delegates and the static instance, and almost nothing else. Init, TeleportTo, both Damage overloads, GetHealthRatio, GetSpecialsBars and the ITargetable members all throw. That includes GetMoveVector, GetMoveSpeed, IsDead, CanBeTargeted, CanBeDamagedBy, DamagePlayerCombo, GetStunned and Knockback. StopSoundFootsteps and RefreshPlayerInfoUpgrades throw as well. There is no Update, so the object is inert. Any soldier or knight that targets it, or any code asking whether it is dead, crashes the battle.

The player is the centre of the battle. Units, heroes and buildings query it as an ITargetable and damage it, and the HUD windows expect health, dash and special numbers from it. So I need real state behind the class. That means health and its maximum, move speed, dash charges and their recharge timer, special bars and the counter that fills them, and a passive-combo timer. All of these come from PlayerInfo's upgrade getters in Init. RefreshPlayerInfoUpgrades can then just re-run Init with GameState's infos and refresh the HUD. Awake sets the instance and a default facing direction, so a dash before any movement still has a direction.

Update runs in a fixed order of precedence. A dead player only counts down the respawn. Otherwise dash recharge and passive combo tick first, then knockback decays at a factor of 10 per second. A stun freezes the player for its duration and an active dash carries it along its line, and either one returns early. Controls are ignored, and harvesting stops, when controls are off, the map is over, or the map or combo window is open. After that come movement, harvesting and then one button action per frame.

For attacks I pick the closest valid enemy unit, hero or building within reach. A building's distance is reduced by its size. I then hand the pressed button to that target's own button check, so the target decides whether the press was correct. A correct hit adds to the hit counter, the juicy counter and the special counter. A wrong press resets the hit run. The player's own damage stays a plain number, so GetHealthButtonList returns null.

Edge cases. A dash makes the player immune: TakeDamage returns early and CanBeDamagedBy reports false. Recharge only starts when the first of the four charges is spent from full. Special bars never go past their maximum. An enemy combo takes a quarter of max health. On death the Player_Dead time-scale effect is added, so the respawn countdown uses unscaled time, and the respawn is held back once the map is over. Respawn costs the player's army a reinforcement and teleports the player to the node's attack or defend start. TeleportTo flattens z. The HUD windows probably wake after the Init call, so Start refreshes the HUD again.

This depends on a lot of other code. Unit, Hero and Building need working button-damage methods, IsDead and CanBeTargeted, plus the instance and enemy lists. Unit and Hero are being filled in alongside. I still need to check that Window_HitCounter, Window_Info, Combo_Refresh, GameHandler and Building_Resources have the calls I use. A battle test driven by key presses should confirm a full fight throws no exceptions. It should also check that arrow keys move the player, a dash moves it further and spends a charge, correct presses count hits and fill bars, and a death brings the player back at the start position.